The pair classes for SQL Server schema comparison have names that do not match what they pair. The class called TriggerPair actually pairs database-level triggers and is owned by the database trigger mapping. The class called ViewPair actually pairs ordinary table and view triggers under TriggerMapping. TablePair pairs database roles. This makes the code hard to follow and easy to misuse. Each pair class should be named for the entity it compares: TriggerPair should pair Trigger objects under TriggerMapping. Database triggers, views and tables should each have a correctly named pair. The scripting behaviour must stay as it is.

Today TriggerPair derives from EntityPair<DatabaseTrigger>. Its constructors, GetOwner and SetOwner all take or return DatabaseTriggerMapping. Its ISyncPair.ApplyTo first adds an ObjectDefinitionScript for the source. It adds a DisableTriggerScript when the source's IsEnabled is false. When the "FirstEvents" and "LastEvents" parts are available, it adds one TriggerOrderScript per event name. The class currently named ViewPair holds the same body, but it is typed over Trigger and owned by TriggerMapping. So the name TriggerPair is taken by the database-level case, and ordinary triggers sit under a name that suggests views. TablePair similarly wraps DatabaseRole. Nothing is wrong in the scripting. The problem is that the names drifted away from the contents.

I want each name to describe its contents, so I move the bodies rather than rename the mappings. TriggerPair becomes the pair for Trigger, taking TriggerMapping as owner in both constructors and in GetOwner/SetOwner. It needs the Devart.DbEntities.SQLServer import for Trigger. The database-trigger body moves unchanged into its own class named after DatabaseTrigger. That frees ViewPair to become a real pair over ViewEntity, and TablePair a real pair over SqlTable. I considered folding the two trigger pairs into one generic class, since their ApplyTo bodies are identical. However, their entity types and owner mappings differ, and the typed GetOwner accessors are what callers rely on. Two small sealed classes keep that typing without a shared base I would have to invent. I also reword the comments in TriggerPair so they describe Trigger, rather than repeating the database-trigger wording.

The risky part is everything that constructs or casts these pairs. TriggerMapping, DatabaseTriggerMapping, the views mapping and whatever owns the roles probably create pairs by class name. Any cast to ViewPair that was really meant for a trigger now targets a different type. Every such call site still needs a look, or it will compile against the wrong class or fail at runtime. The copy constructor must keep building a fresh ExtendedPropertyMapping from owner.OptionsStorage, so a copied pair does not share option state with its original.

A test should build a TriggerPair from two Trigger objects under a TriggerMapping and check that GetOwner returns that mapping. It should then check that ApplyTo emits the definition before any other action. A DisableTriggerScript should appear only when IsEnabled is false. Order actions should appear only when the corresponding part is available, with one per event name. A second test should check that a copied pair gets its own options mapping. The same ApplyTo assertions should hold for the database trigger pair, showing its output did not change in the move.